The task grids can now list a session's tasks, but there is no way to cancel just the rows a user selects. The task manager only stops everything at once: the running task and all waiting ones. Users need to cancel only the selected tasks, whether each one is still waiting or already running, and leave the rest of the queue alone. Tasks that belong to other sessions must not be touched. Every task that ends, including one cancelled before it ever ran, should carry an end date, because the grid uses that date to decide how long to keep its row.

Today TasksManager keeps a queue of waiting tasks and one current task, and it runs each task with the manager-wide cancellation token. Stop cancels that token, which ends the running task, and it also cancels the waiting ones. Nothing cancels a single task. The end date is set in only one place: in Execute, just before the final Save. A row that reaches Canceled through Save alone, such as a waiting task dropped from the queue, never gets an EndDate. The grid, which keeps ended rows for a while by their end date, needs one.

I'll add a CancelTasks method that takes task ids and does all its work under gate. It splits the waiting queue into the tasks to keep and the tasks to cancel, saves each cancelled one as Canceled, and rebuilds the queue from the kept tasks in their original order. If the current task's id is in the set, it cancels that task's token. Cancelling the manager's own source is not an option, because it would stop everything. So each task gets its own CancellationTokenSource, linked to the manager's token and created when the task is dequeued. Stop still reaches the task through the link. The source is disposed under the same gate once the task finishes, and current is set to null there too. Because of that, CancelTasks can never call Cancel on a source that has already been disposed.

Moving the EndDate assignment into Save, for any state at or above RanToCompletion, covers both paths. Execute's finish and the cancel of a waiting task both go through Save. The end date equals UpdateDate, which the grid's refresh reads by. Ids of other sessions' tasks are not in this manager's queue, and none of them can be current, so they are simply ignored. The all-sessions grid's cancel therefore does nothing to them. That is intended: this manager knows only its own session's tasks. Whether a running task that honours its token ends up Canceled depends on how Execute classifies the exception it throws. I expect it to, since the test expects it, but I should check.

The test should register three tasks: a blocking task that is running, a waiting upload, and a GetFile task. It cancels the first two and lets GetFile run. It then checks that the upload never executed, and that the stored states come out as Canceled, Canceled and RanToCompletion. Another session's Running row must stay Running after the other-sessions grid tries to cancel it. The grid's collection should also pick up these states through its timed refresh.